Starting looping sound effects with a concurrency cap can go wrong under contention. Between finding a key's effect list and locking it, other threads can change that list or remove it, so the cap or tracking can end up wrong. Finding and claiming the list must happen as one step.

Right now `_loopingEffects` is locked only long enough to find or create the per-key `effectList`. That lock is released, and only then is `lock (effectList)` taken. In that gap another thread can act on the same list. The likely case is cleanup: when the last looping sound for a key stops, the emptied list is probably removed from the dictionary. This thread would then add a sound or a virtual instance to a list that is no longer tracked, and a later caller would create a fresh list and go past `MaxConcurrent`. I need to check how the removal path works.

I will take the list's monitor while still holding the outer lock, using `Monitor.Enter` inside the `_loopingEffects` block. The outer lock is then released, so other keys are still not blocked while this list is in use. The body goes in try/finally with `Monitor.Exit`, so early returns and exceptions still release the lock. I can't do this with nested `lock` statements, because they would keep the outer lock held for the whole body. The lock order becomes dictionary first, then list. Any code that takes the list's lock and then the dictionary's lock could deadlock, so every other caller needs a look. A test should start and stop loops for one key from many threads, and check that real instances never exceed `MaxConcurrent` and that no sound lands in a list that is no longer tracked.